The result screen always shows a level 1 PVP failure. It ignores whatever outcome the game stored before opening it. Real win or loss results must show up. A sensible default is still needed when the screen opens without any stored result.

Right now `UIBalance.InitView` builds a fresh `BalanceData(BalanceType.PVPFailure, 1, false, 0f, 0f)` every time and assigns it to `Global.CURR_BALANCEDATA`. That happens before `BalanceInstance` is set up and the screen is filled. So any result another part of the game wrote into `Global.CURR_BALANCEDATA` before showing this view gets clobbered. The fixed data was probably meant as placeholder test data, but it overrides real results.

I'll keep the placeholder only as a fallback. I assign it when `Global.CURR_BALANCEDATA` is null and otherwise leave the existing value alone. I could drop the placeholder entirely, but then opening the view with nothing set would likely cause a null reference in whatever reads the data. I also update the comment to match.

One edge case needs a look. If nothing clears `Global.CURR_BALANCEDATA` after the screen is used, a stale result from an earlier match could be shown again. I should check whether callers reset or overwrite it.

A test should check two things. A preset result must survive `InitView` unchanged. A null global must become a PVP failure at level 1.